When a card return runs and writing to the card through the terminal fails, the booking is still stored and a receipt is printed, yet the card keeps its balance. Card writes that fail must stop the return: nothing is booked for a card that was not cleared, and no completed return is reported.

Right now the return flow sets up data with a negative BookingValue and a NewCardValue of zero, inserts it with cardService.Daten.Insert, and only then calls BackExecute. BackExecute wraps terminalService.WriteKundenkarte in a try/catch that swallows every exception. So a failed terminal write is invisible: the booking is already stored, CreateBeleg writes the receipt, and the card is unlinked from the customer, while the physical card still carries its value. There are two causes. The order puts the irreversible store ahead of the card write, and the empty catch hides the failure.

I'll fix both. BackExecute goes first, and I'll remove the catch so the exception reaches the calling flow before Insert, CreateBeleg or the unlink run. Keeping the catch and returning a bool would also work, but letting the exception propagate is simpler and fits how the rest of the flow would then stop. I still need to check how the surrounding handler treats an exception at that point, so the user gets an error message and not a crash. A test should make WriteKundenkarte throw and assert that Insert is never called, no receipt is written, and the card stays linked.